The wave tables in the level scripts (Nivel4, Nivel5, Nivel6) give two per-enemy arrays, and one scalar passed to each Wave, names and comments that do not match what they control. The arrays are called "velocidad" (speed) and "valor" (value), and the comments describe them that way. In practice one sets the seconds between releases of an enemy type and the other sets how many times it is released. Anyone tuning difficulty reads "velocidad 10" as fast when it means slow. The names and comments should say what the numbers do. Gameplay must not change.

Each branch of the wave setup in this level builds four parallel arrays indexed by entry: enemigos for the type, num_enemigos for the count, and two more now called velocidad and valor. It also builds scalars: oro, an int called vida that stays 0 everywhere, and wait_time. All of them go by position into wave.set_up, and the resulting Wave is stored in oleadas[count][count2]. The second builder, which fills rows 2 + count, follows the same pattern with punto_aparicion as the spawn point.

The problem is in the naming. From how these arrays reach Wave, the fifth argument is the interval in seconds between releases of an entry, and the sixth is the number of releases. The current comments call them "speed" and "value". That misleads a designer. The K13 note says velocidad 10 is far above the others, which sounds like a fast enemy but really means an entry released rarely. The closing note calls K11's 350 the largest "value" in the level, when it is a release count. The int passed as vida also does not stand for health. I want to check the matching parameter in Wave, but I believe it should be called gas.

I am renaming the locals to intervalo, veces and gas, and rewriting the comments to say "seconds between releases" and "number of releases". I considered leaving the names and only fixing the comments. The names are what people grep for and read at the call site, though, so stale comments would soon drift back into confusion. Changing Wave's signature or reordering arguments would be a larger change than needed, and it risks silently swapping two int arrays. So I keep the positional order in set_up exactly as it is and only rename the caller-side variables. I should still look at Wave's own parameter names so both sides use the same words.

Every numeric literal stays as it is. That covers the per-wave interval and release values, oro of 20 then 10 carrying over from wave 1, the wait_time progression, numero per branch, and the oro of 10 for the second builder. Arrays are still reallocated to length numero in each branch, so the rule that numero equals the array length holds. Null spawn points are still skipped. A wave index outside the handled branches would still reuse the previous arrays, as before. That behaviour is unchanged here and not in scope.

Nivel4 and Nivel6 have the same table pattern and the same misleading names, so they get the same rename and comment rewrite. That keeps the levels consistent for anyone comparing them. Any other level script built the same way probably deserves the same treatment. I should search for velocidad and valor passed into set_up to find the rest.

Because this is meant to be a pure rename, the useful test compares the constructed oleadas before and after. For each spawn point and wave index, the Wave should receive the same enemy list, the same counts, the same interval array, the same release-count array, and the same oro, gas and wait_time values. Checking a few spot values guards against an accidental swap of the two arrays or an edited literal. Good candidates are K13's interval of 10, K11's 350 releases in the last wave, and oro staying 10 from wave 2 onward.